The jump states and several other field-side files refer to the field agent and agent-action types by short names (`Agent`, or `Action` through a file alias). With other types being added to the project, those short names probably no longer resolve reliably to `NGameObject.NObject.NField.Agent` and `NGameObject.NObject.NField.NAgent.Action`. These references should bind to the intended types, so the project builds and behaves exactly as before.

In the rise jump state, `Action` comes from a file-level alias for `NGameObject.NObject.NField.NAgent.Action`. `Set`, `UpdateBegin` and `UpdateEnd` all use that short name, and `UpdateEnd` already spells out `NGameObject.NObject.NField.Agent`. The fly and fall states and a few tutorial, extra-action and handler files use a bare `Agent`. C# looks up names in the enclosing namespaces, such as `NGameProcess.NField.NFunction` and its parents, before it applies compilation-unit usings. So a same-named type in one of those namespaces, or an ambiguous import, would probably shadow the alias or make the name ambiguous. That breaks the `IJump` signatures the states have to share.

I could rename the alias or move it inside the namespace, but an alias can still collide again. Writing the full name at each use settles it and matches how `UpdateEnd` already names `Agent`. So I drop the alias and qualify `Action` in all three methods. The other files get the same treatment: they qualify `Agent` directly, except one handler that needs an explicit `Agent` alias. The logic stays unchanged. The check is that the project compiles and the jump states still implement `IJump` with identical signatures. Any other file using a bare `Agent` or `Action` in these namespaces still needs a look.